The arena-building code in the WeTank namespace uses several local names that mislead readers. The count of stacked blocks is called "layers" while the loop variable is "level". A yaw angle is called "round". A MeshRenderer is held in a variable named "mesh". A winding-flip flag is called "wound". In the corner-chamfer loop, "n", the usual name for a normal, holds an x-axis offset beside "my" and "mz". Template is also qualified needlessly. I'd like these names cleaned up so the file reads consistently, with no change in behaviour, because the geometry code is hard to follow as it stands.

This is a naming pass over the arena builder, with no change in behaviour. The grid loop reads a character, stacks two blocks for uppercase and one otherwise, and calls Place once per level. The count is named layers but is compared against level. Renaming it to levels makes the bound match the index it limits. In Place, the yaw derived from seed & 3 is stored as round, which reads like a rounding operation. It is a whole number of quarter turns, so turn says what it is. The value 90f * (seed & 3), and its use in Quaternion.Euler before t.Rotation, stay exactly as they are.

The discovery loop iterates FindObjectsOfType<MeshRenderer>(true) and names each element mesh. In Unity, a mesh is a separate type, so a call like mesh.GetComponentInParent<TankActor>() looks wrong at first glance. Calling the variable meshRenderer removes that confusion. It has to change in three places: the foreach, the gameObject access, and the TankActor parent check. The template factory writes new ArenaBuilder.Template. That qualification is probably redundant inside the enclosing type, so plain Template should resolve the same way. I'll let the compiler confirm it, because a nested type of the same name elsewhere could make the short name ambiguous.

In the fan triangulation, the boolean is true when the cross product of a triangle's edges points against the face normal n. Wound doesn't say in which direction. Reversed makes the two ternaries self-explanatory: when reversed, the second and third indices swap. I'll keep the strict < 0f comparison. Degenerate triangles with a zero cross product keep taking the non-swapped branch, just as they do now.

The corner loop is the part most worth fixing. It builds sign vectors from sx, sy and sz, but names them n, my and mz. Here n is a sign vector, not a normal, and the block already uses n as a face normal in the Polygon code above. Renaming it to mx restores the symmetry with my and mz, and it stops anyone mistaking the first vertex term for a normal. Every use of it in the normalized normal and the three corner vertices must change together. Missing one would silently skew the chamfer triangles.

Because each rename is local, the compiler is the main check: any use I miss shows up as an unresolved name, except where a name stays in scope, such as n in the corner block. I'll search for those by hand. For a test, the useful one is a regression comparison: the mesh built for a fixed template should have the same vertices and triangle indices as before. The placed blocks for a sample layout, their count, positions and rotations, should also match, so nothing shifted in the rename.